Several input-handling paths in the persistent input manager misbehave. Requests to switch to the battle controls are never blocked while a dialogue is still running, and they crash when no instance exists. UI-map recovery crashes in scenes without a dialogue controller. Controller detection crashes when a connected device reports no manufacturer. The tutorial action map is applied to players who have already finished the world-map or camp tutorial, and is skipped for those who have not. All of these should behave as intended without null-reference errors, so that controls stay correct across scenes and devices.

The battle-map guard chains its checks with &&, starting with m_instance == null. When the instance is null, the next term dereferences it and throws. When it is not null, the whole expression is false, so the method never returns early. That means a battle switch requested mid-dialogue goes through. The intent, judging by the other checks, is to bail out if there is no instance, or if a dialogue controller exists and its dialogue has not ended. So I am rewriting it as m_instance == null || (manager present && dialogueController present && !dialogueEnded). With this form, a missing inputControllerManager no longer forces an early return. Whether the rest of that method touches the manager unguarded still needs a look.

In the per-frame UI recovery, the check reads dialogueController.dialogueEnded directly, so any scene without a dialogue controller throws once a UI is open on a non-UI map. A missing dialogue controller means no dialogue can be blocking, so I am treating null as ended rather than skipping the recovery. Skipping it would leave the player stuck on the wrong map. The condition still assumes inputControllerManager itself is non-null here, as it did before.

In controller detection, some devices report a null manufacturer in their description, and calling Contains on it throws partway through the loop. I am adding a null check inside both FirstOrDefault predicates. The predicates need to stay identical so that the second lookup finds the same device the first one matched. A null item.manufacturer would still throw inside Contains, but that comes from the configured list rather than from hardware, so I am leaving it alone.

The tutorial branch sets lastActionMap to the tutorial map when the world-map tutorial or the camp tutorial is completed. That is backwards, so I am negating both CompletedTutorialMap and CompletedTutorialCamp. The && and || precedence already groups each map check with its own flag, so no parentheses are needed. The comment also needs updating to say "not done".

Tests should pin down the following. A battle request is ignored while dialogueEnded is false and honoured after it becomes true. A missing instance returns without throwing. UI recovery switches to the UI map when dialogueController is null. Detection skips a device with a null manufacturer and still matches a later one. The tutorial map is chosen only for an account whose relevant tutorial is incomplete.